When the server reports a new ad placement update time, the app records that time before it tries the download. If the download fails or returns too few placements, later launches see no change. They keep using the old cached placements until the server changes its timestamp again. A failed update should instead be retried on the next launch.

Right now ServerManager compares the server's placementUpdatedTime with the "PlacementUpdatedTime" pref. On a mismatch it sets updateAdsPlacement and writes the new time to PlayerPrefs straight away, before the WWW request to AdsPlacementAPI has run. A failed request, or a response that the code treats as a failure (one placement or fewer), still marks the new version as seen. So the device stays on the older cached file. I'll move the pref write so it runs right after File.WriteAllText stores the new placements. That way the timestamp only moves forward once the data is really cached. I'd rather do that than add a separate "download failed" flag, because the cache write is already the natural point of success.

A failed WWW probably gives empty text, and JSON.Parse on empty input likely gives no node. Then the print of placementsJsonNode["Placement"].Count could throw before the failure branch runs. I'll substitute "{}" so the count check sees an empty result and takes the existing fallback path. CrossPromotion has the same early write of "MoreGameUpdatedTime" and needs the same fix. A test should check that the pref is unchanged after an empty or one-placement response, and updated after a successful write.